When I open a different folder while the first image of the previous folder is selected, the viewer keeps showing the old folder's state instead of selecting and showing the new folder's first image. Image files also seem to stay locked while they are displayed. Switching folders should always refresh the selection, and viewed files should not stay held open.

When the directory changes, the code rebuilds the item list with a LINQ projection and then sets SelectedIndex to 0 to select the first image and go to page 0. The setter probably skips its work when the new value equals the current `_selectedIndex`. If the previous selection was already index 0, nothing is reloaded, even though that index refers to the old list. A cleaner fix would be a separate refresh method. The smallest fix is to set `_selectedIndex = -1` before assigning 0, since the old index is meaningless once the list is replaced. That makes the setter run its full path. I still need to check what the setter does for an empty folder, where index 0 is out of range.

Separately, the BitmapImage is built with BeginInit, UriSource and EndInit but no cache option. By default WPF probably decodes lazily and keeps the file stream open, so files stay locked and can fail to rename or delete. Setting CacheOption to OnLoad before EndInit reads the image fully and releases the file. A test should switch between two folders while index 0 is selected and check that the displayed image comes from the new folder. It should also check that a displayed file can be deleted.